The OleDb command and reader declarations in F_Documenti are spelled as Data.OleDb.OleDbCommand and Data.OleDb.OleDbDataReader, which doesn't match how other forms write them. The OleDb type names should be written one consistent way across the project so the data-access code reads uniformly and is easier to maintain.

In F_Documenti, DocumentoEsistenteMaSenzaCliente and DocumentoEsistenteMaConImportoDiverso declare Comando as a new Data.OleDb.OleDbCommand and Lettore as a Data.OleDb.OleDbDataReader. F_Configurazioni mixes the same names with System.Data.OleDb, and newer forms import System.Data.OleDb and write bare OleDbCommand. I am settling on the OleDb.OleDbCommand and OleDb.OleDbDataReader spelling in these two functions and in the matching spots of F_Configurazioni (CaricaPermessiUtente, SalvaOrdinamentoGrigliaUtenti, CancellaUt). This keeps the namespace visible without adding an Imports line to the file.

The shorter name only compiles if the System.Data namespace is in scope, either through a project-level import or an Imports line in the file. The old Data.OleDb spelling probably already depended on that, but I still need to check it. The types are identical, so nothing about how they behave changes and no new test is needed. A clean build, plus a quick run of both functions against a document, is enough to confirm it.